The Rectangle geometry type cannot answer whether a point or another rectangle falls inside it. New pie and donut layout code needs this check when placing slices and labels. Add containment tests for a point and for a rectangle, with the edges counting as inside.

Rectangle already exposes Left, Right, Top and Bottom, a CenteredOn factory and an IsNaN helper. It has no containment test, so callers would have to write out the four comparisons themselves. The upcoming pie work is one such caller: it centres a circle in the cell area, pushes exploded slices out from the centre and puts labels outside the rim. It probably needs to check that a label box or an anchor point stays within the pie bounds or the cell area. I'll add two Contains overloads, one taking a Point and one taking a Rectangle. Both use inclusive comparisons, so a point on an edge, or a rectangle that touches the edges, counts as inside.

The edge cases are in the comparisons. The checks use Top as the minimum Y and Bottom as the maximum, which assumes a rectangle with non-negative width and height. NaN coordinates make every comparison false, so Contains returns false for them. Tests should cover edge and corner points as inside, points just outside each side, a rectangle equal to the outer one, a rectangle overhanging one side, and NaN input.